A jetpack that charges from a nearly empty tank gets the wrong amount. When the tank holds less than a full charging step needs, the jetpack gains an amount that grows with how much the tank was short, not with what it actually handed over. So an almost dry tank can overfill the jetpack, and a nearly full one can give too little. A tank should give exactly what it holds, converted at the normal rate, and then sit at zero.

In the `Jetpack` charging coroutine, when the source cannot cover the whole step, the else branch calls `AddActualValueForChargingCoroutine` with `temporary` scaled by `actualCableValueToRemove / maxRequiredValue`. From how the branch is used, `actualCableValueToRemove` is probably the part of `maxRequiredValue` that could not be drawn, not the part that was. The ratio is then inverted. A tank short by almost everything makes the jetpack gain almost a full step. I'll scale by `(maxRequiredValue - actualCableValueToRemove) / maxRequiredValue`, the fraction actually delivered. I'm keeping the rest of the step logic as it is. Fixing the ratio where it is used is the smallest change and leaves the branch that handles a full draw untouched. An empty tank then gives nothing, and a full draw still ends in that other branch.

The jetpack test needs a case that reaches this branch. I'll pull the tank setup into a local `Tank(type, store)` helper so one test can build more than one kind of tank. I'll start with a methane tank holding 0.5. At 2 units per hundred methane, that should give exactly 25 methane. After `startChargingSuit` and four half-second frames, the test asserts the tank's `getActualStore()` is 0 and the jetpack's methane rose by 25, to two decimal places. The existing oxygen-tank check then runs unchanged, built through the helper, and still expects oxygen at 100.